The mouse-press handlers in the editor tools name their MouseEventArgs parameter event_Renamed, which is awkward and unlike the usual C# convention of naming it e. I want that parameter renamed across these handlers, including its XML doc param tag, so the code reads consistently. Behaviour must stay exactly the same.

MousePressed takes a MouseEventArgs called event_Renamed. It uses that argument to check whether the button is something other than the left one, which adds "r" to keyName. It also passes it to FireDialogWidget and AddMenuItems with the "mpo" trigger key. The name is unclear and clashes with the standard e convention. This is a pure rename: every use inside the method gets the new name, and the logic, the keyName building and the order of calls stay exactly as they are. Because MousePressed is an override, renaming the parameter does not change its signature for overriding. Callers that pass the argument by name would break, though, so that still needs a quick search.

The same rename goes into MousePressedFlip in a related tool. There I also update the param tag in its doc comment so the documentation does not point at a parameter that no longer exists. No new test is needed beyond confirming the project still builds and the existing mouse-press behaviour is unchanged.